The object type-change controllers compare class ids against bare numbers. They use 31 for the scrapped folder class and 7 for the user/person class. Anyone reading these checks has to know from memory what the numbers mean, and if a class id is ever renumbered they silently go wrong. The scrapped-asset warning and the "person is responsible for assets" guard should refer to these classes by name. Their behaviour should stay exactly as it is today.

Today, when a node's class changes, the single-edit path checks whether model.TypeId equals 31. If it does, it raises the scrapped-class warning unless SkipCheck is set, and it may strip licences and details via RemoveLicAndDetForComputers. Otherwise, if the original lintClassId is 7, it calls IsPersonResponsibleForAsset. The bulk path has the same two checks. It skips the responsibility loop when the target is 31, and it skips nodes whose class is not 7 or is unchanged. The numbers carry the meaning, but nothing in the code says so. The project already has the Class.ClassCode enumeration, which has clcScrappedFolder and clcUser. I plan to cast those to int at each comparison. That keeps the semantics identical as long as the enum values really are 31 and 7, and I still need to confirm that before going further. I'm choosing the cast over a local const or a new helper because the enum is already the shared name for classes and a second definition could drift from it.

A sibling controller under Controllers.AM has the same four literal checks, so it should get the same replacement in the same sweep to stay consistent. Other magic class numbers in the codebase probably deserve a later search, but I'm keeping the change narrow. Tests should pin down three things. Changing a node to the scrapped class without SkipCheck still produces the warning. Changing a user-class node that is responsible for assets still gets blocked. A node that is already in the target class skips the responsibility check.